The Fluent builders still refer to ColorScale by its old fully qualified name under the Chart namespace, but the type now lives directly in C1.Web.Mvc. ColorScaleBuilder has to target the relocated type so the project compiles again and the documentation links resolve.

ColorScaleBuilder derives from BaseBuilder<C1.Web.Mvc.Chart.ColorScale, ColorScaleBuilder>, and its constructor takes that same fully qualified type. The XML summary also points there. ColorScale, along with related chart types such as ChartAxis, DataPoint, MapLayerBase and the collection view services, is moving up into the C1.Web.Mvc namespace. Once that happens, every explicit Chart-qualified reference breaks. The fix is to change the base type argument, the constructor parameter and the cref to C1.Web.Mvc.ColorScale. The builder's behaviour stays the same.

The change has to be made across the codebase together, not one file at a time. The map layer builder that creates a new ColorScale when none exists, the map layer list factory, ChartAxisBuilder and the doc examples all need the same update. Some Fluent and TagHelper files still use unqualified names for types that stay in C1.Web.Mvc.Chart, so those files need a using directive for that namespace. There is no runtime logic to test here. The real check is that the solution compiles and the XML documentation builds without any unresolved cref warnings.